The Excel traffic report export breaks when three or more consecutive rows share the same first-column value. The merged cells overlap and the file is damaged or displays wrongly. Each such group should become one clean merged block. The summary export should also not fail when its session data is missing.

In the detail sheet, the merge for row i apparently runs when that row repeats the previous row's first-column value. It builds a CellRangeAddress from i + 1 to i + 2 for every column with j less than Columns.Count - 3. A group of two rows gives one good merge. A group of three or more gives pairs that chain and overlap, such as rows 1–2 and 2–3. AddMergedRegionUnsafe skips the overlap check, so these land in the workbook and corrupt it. I want one merge per run, made only on the run's last row, meaning the next row differs or i is the last data row. From there I walk back with start while Rows[start - 1][0] still matches cell, then merge start + 2 through i + 2. That keeps the existing two-row offset from data row to sheet row. Merging on each row and first removing the earlier region would also work, but it is clumsier. A test should export runs of length 2, 3 and one at the very end, then check that no merged regions overlap and each run is covered exactly once.

In the summary export, the guard checks only Session["TrafficExport"] but then casts Session["TrafficSummaryExport"]. If the summary key is null, list.Count throws. I'll require both keys before reading.